The CAdES signer and the code that opens PKCS#11 tokens are written against the older Pkcs11Interop API, which uses concrete classes such as Slot, Session, ObjectAttribute, ObjectHandle and Mechanism, constructed directly. We want to move to the current Pkcs11Interop release, which works through interfaces and factories. That keeps the project on a maintained library and lets callers hand in any slot or session implementation. The PKCS#1 DigestInfo we build before raw RSA signing should also carry an explicit NULL as its digest algorithm parameter, which is the common encoding verifiers expect. Signing behaviour must otherwise stay as it is.

Today JsonSigner keeps a Slot and a Session and takes both in its constructor. Each lookup method opens a read-only Session on _slot and builds a List<ObjectAttribute> template with new ObjectAttribute(...). It then calls FindAllObjects on _session and reads CKA_VALUE and CKA_ID with GetAttributeValue. The signing path builds a CKM_RSA_PKCS Mechanism with new Mechanism(...) and signs a precomputed DigestInfo. All of this depends on the concrete types of the older library. In the newer Pkcs11Interop those types are interfaces: ISlot, ISession, IObjectAttribute, IObjectHandle, IMechanism. Attributes and mechanisms are created through factories, not through constructors.

The port is mostly mechanical. Fields, the constructor, local variables and the return types of GetPrivateKey and FindPrivateKey move to the interface types. Each new ObjectAttribute(...) becomes session.Factories.ObjectAttributeFactory.Create(...), and the mechanism comes from session.Factories.MechanismFactory.Create(CKM.CKM_RSA_PKCS). I get the factories from the session I just opened, not from a factory object held as a field. The session already carries the factories bound to its loaded library, so JsonSigner's constructor signature gains no extra parameter. The caller in the Cms code must change to match. It now loads the library through Pkcs11InteropFactories' Pkcs11LibraryFactory into an IPkcs11Library, and iterates ISlot and ISlotInfo. The other places that create JsonSigner or use its handle return types still need a look.

I leave in place a quirk the code suggests fixing. The methods open a local read-only session but run FindAllObjects on the injected _session, while GetAttributeValue sometimes uses one and sometimes the other. Handles are valid across sessions of the same application, so this works. Tidying it is a separate decision, and I keep this port free of behaviour changes. The same goes for the verification loop, which reads attributes from objectHandles[0] instead of the current item.

The one real behaviour change is in the DigestInfo builder. AlgorithmIdentifier is built from the hash OID with a null parameter, so BouncyCastle omits the parameters field entirely. The usual DigestInfo encoding for the SHA family, the fixed prefixes signers and verifiers compare against, includes an explicit ASN.1 NULL. Some verifiers reject or mis-handle the form without it. Passing DerNull.Instance produces the expected bytes. Since CKM_RSA_PKCS signs whatever we hand it, the token will not correct this for us.

Edge cases mostly stay the same. GetPrivateKey and the lookup methods still index objectHandles[0] or iterate the list. FindPrivateKey still checks Count < 1 and throws ArgumentException when no CKA_ID is given. The ObjectDisposedException guard is untouched. The factory Create overloads accept CKA together with CKO, CKC, CKK or byte[] values, just as the old constructors did, so the templates match the same objects as before.

A test should pin the DigestInfo encoding. For SHA-256 over a known hash, the DER output should equal the standard prefix plus the hash, with the 05 00 NULL present. An end-to-end test against a token or softhsm should check that FindPrivateKey returns a handle for a matching CKA_ID and that the resulting CAdES signature verifies with a standard CMS verifier. A mocked ISession can also now stand in for the constructor's parameters, which the interface types make possible.